Only variables named under the `__DDC_ADDONS.` prefix are currently treated as host-only. Other block-local variables (the LOCALn ones) are treated as device variables and get sent to the device. All block locals should stay on the host and never travel to the device.

Right now `IsLocal` is a computed property that checks whether `Name` starts with "__DDC_ADDONS." using an ordinal comparison. That catches the add-on variables, but it misses every other block local. Those carry a LOCALn marker, which probably lives in the `param` value handed to the constructor and not in the display name. So any LOCALn variable outside the add-on prefix is treated as a device variable and travels to the device, which is wrong.

I'll decide locality once, in the constructor, by matching `param.ToString()` against "_LOCAL[0-9]+_". I'll store the result in a readonly field instead of re-testing the name on every access. The comment says the __DDC_ADDONS variables are among the LOCALn locals, so the new test should still cover them. I still need to confirm that their `param` text really contains that marker, or they would stop counting as local.

The pattern wants at least one digit with underscores on both sides. A name that merely contains "LOCAL" without digits, or without a trailing underscore, won't match. Callers read `IsLocal` the same way as a field as they did as a property, so they probably need no change.

Tests should pin down three cases. A plain LOCALn parameter must be local. An __DDC_ADDONS variable must stay local. An ordinary parameter must not be local, and neither must one with "LOCAL" but no digits.